Under Mono, copying files during installation misbehaves. CopyFilesInstaller relies on nested installers, and Mono's Installer never installs, commits or rolls them back. The nested work is silently skipped and a failed install is not restored. Installs must behave the same on Mono as on the .NET Framework.

CopyFilesInstaller derives straight from System.Configuration.Install.Installer and probably adds nested installers to its Installers collection. The .NET Framework's Installer runs those nested installers in Install, Commit and Rollback. Mono's does not, so on Mono the nested copies, and the backups they would restore, probably never happen. RemoveFilesInstaller has the same shape and needs the same treatment. Patching each class's overrides to loop over Installers would duplicate logic. A shared base in Common.Installers is better: it runs the nested installers in order on Install and Commit, in reverse on Rollback, each with its own saved state. It stores each state before that installer runs, so a failing one is still rolled back. I switch the base class and swap the now-unneeded PowerShell using for the new namespace.

I still need to check whether CopyFilesInstaller's own Install, Commit and Rollback overrides call base. If they don't, the nested installers still won't run. A test should pin down four things: nested installers run on Install, they roll back in reverse order, a nested installer whose Install throws is still rolled back, and Commit passes each installer its own saved state.